The integration test suite for the job-based server features has no coverage for two of them: data protection (job 33) and NPS (job 35). Nothing checks that the data-protection server treats a column as anonymizable only when the data dictionary marks it so, or that column names match regardless of case. Nothing checks that an NPS answer published through the Snowden client is written to the local answer history and then holds back the next survey. Regressions in either feature would go unnoticed, so tests pinning both behaviours against a real database are wanted.

The test class already has regions per job, each exercising a server obtained through SOLRITRABroker.CreateServer against the shared database handle _dbs. The grid-layout test just before, for example, checks the value stored in GUSRGRIDPREF. Data protection and NPS have no tests. I'll add one region for each, following the same pattern: seed rows with _dbs.QueryExec, create the server through the broker by its registered name, and assert on what it returns.

For data protection, the rule to pin down is that GDIC's ANONIMIZAVEL flag drives the answer. I clear GDIC rows for the test table ZTJOBSB first so reruns stay deterministic. Then I insert CPF with the flag set to 1 and NOME with it set to 0. I'll get IRMSDataProtectionServer under "SOLRITRADataProtectionServer" and check three things. IsPassivelAnonimizacao must be true for "cpf" written in lowercase, which pins case-insensitive matching of column names. It must be false for NOME. CamposPassiveisAnonimizacao for that one table must return exactly the CPF column, which pins that non-flagged columns are filtered out rather than merely ordered. Comparing Coluna values as an array keeps the assertion strict. That needs System.Linq and the DataProtection.Server namespace.

For NPS, the interesting path crosses two layers. As I understand it, SnowdenApiExtensions.ConfigureNps hooks the local NPS client so that a published answer also lands in GNPSANSWERHISTORY, and INpsAnswerStatusService reads that history. I'll get the client as SnowdenApi.Instance.Nps and cast it to LocalNpsClientApi. That cast assumes the test host runs with the local implementation, which is probably the case here; if it isn't, the test fails loudly, and that is acceptable. I register a configuration for the product line and name with an interval of 90, so the status service has something to compare against. I'll delete any history for the test user up front.

The assertions come in order. GetLastAnswerDateAsync starts out null. After PublishAnswerAsync with matching product line, product name, customer id and user id, the last answer date is within a minute of now. CanSendAnswerAsync then returns false when passed a reference date of 2020-01-01. I'm not sure how the service uses that date argument, so the test only asserts what it expects after a fresh answer and goes no further. I avoid asserting an exact timestamp because the write happens server-side. The identifiers must line up across the request and the answer: CustomerTotvsId on the answer corresponds to TotvsClientId on the request. A mismatch there would make the test fail for the wrong reason.

The test is async, so I use a fully qualified Task return type; the namespace System.Threading.Tasks is not imported, so a bare Task would not resolve. New usings are needed for Lib.Server.Nps, Lib.Server.Snowden, Totvs.Snowden.ClientApi and Totvs.Snowden.Dto.Nps. No production code changes are needed, provided the GDIC ANONIMIZAVEL column and the GNPSANSWERHISTORY table already exist in the test database. I still need to confirm that.